The parking-block numbering code builds a list of route parameters, one per block, then sorts it to order the blocks along the drawn path. Today the list is named `doubles` and its sorted copy `sorteddoubles`. The names say only the element type. Someone reading the sort-and-lookup loop has to trace back to learn that these are positions along the route. The list should carry a name that says what it holds, and the sorted copy should follow normal casing. The aim is to make the numbering logic easier to follow and review, with no change in behaviour.

Right now the method declares `List<double> doubles`. For each parking block that the route polyline hits, it appends `route.GetParameterAtPoint(ipts[0])`. It appends 0.0 when there is no single intersection, or when the parameter lookup throws in the two-intersection branch, which also shows an alert. It then sorts into `sorteddoubles`. For each nonzero value it finds the index with `doubles.IndexOf(d)`, sets that slot to NaN so a duplicate parameter finds the next block, and adds `parkingBlocks[k]` to `sortedParkingBlocks`. The logic is sound. The problem is that `doubles` describes the storage type and not the meaning. In the IndexOf/NaN step this matters most: the reader has to keep in mind that this list runs parallel to `parkingBlocks` and holds route parameters.

I'll rename it to `routeParams` and the sorted copy to `sortedRouteParams`. I considered something more drastic, such as pairing each block with its parameter and sorting the pairs, which would drop the IndexOf/NaN trick altogether. That would change behaviour in subtle cases, like how ties and the 0.0 sentinel are handled, and it is more than this cleanup needs. A pure rename keeps every branch exactly as it is. The comments that already explain the 0.0 and NaN conventions still read correctly, because they talk about "parameters" and not the variable name.

Every use sits inside this method: the declaration, the three Add calls, the catch fallback, the OrderBy, the foreach, and the IndexOf plus the NaN assignment. All of them have to change together, or the file won't compile. Nothing outside the method should refer to these locals, but I'll search the file once to be sure. Since behaviour should not change, a test only needs to confirm that numbering is the same as before. Sample cases: parameters like [2.5, 0.0, 1.2] should still produce block 2 then block 0, and equal parameters should still map to distinct blocks.